When an action guarded by a right goes through, either because the current user holds the right or because a supervisor unlocks it in the lock dialog, the caller only learns the authorising profile number. Audit logging needs more than that: who authorised the action (login and profile) and which right was actually used. Existing callers that only want the profile must keep working unchanged.

Today the public `Verifie(Droit, DroitAutorisation, Owner)` returns a profile number as a string, or null when the dialog is cancelled. That profile belongs to the current user when `poste.CurrentRights[Droit]` holds. Otherwise it belongs to the supervisor whose `Rights.FromString(responsable.Rights, false)[DroitAutorisation]` passes inside the `FenetreVerrou` loop. The login is thrown away. The caller also can't tell whether `Droit` or `DroitAutorisation` granted the action. A journal entry has to record the user, the profile and the right retained, so all three have to come out of the same check.

I'll move the logic into an internal overload that returns a bool and gives back Profil, Login and Utilise as out parameters. The public method keeps its signature and its null-or-profile contract by calling that overload. I chose this over a second check done separately by the audit wrapper because that would run the dialog twice. The overload sets Utilise to `Droit` first and switches it to `DroitAutorisation` once the dialog path is taken. On failure Profil and Login are null. The new audit wrapper in the same namespace consumes it and falls back to the context username when login is null. Tests should pin down three things: that the current-user path returns its own login with `Droit`, that the supervisor path returns the responsable's login with `DroitAutorisation`, and that a cancel returns false while the old method still returns null.